The campaign map screen has several helpers and members whose names do not match what they do. Hero-click handlers call something named as if it deferred centering, but it actually queues the missions tutorial. The intro-finished callback is called PlayIntro even though it runs after the intro ends. An action field named ScriptCompleted and a method named RefreshScreen really just open hero selection. These names mislead anyone reading or changing the tutorial and intro flow. The names should describe the real behaviour, and that behaviour should stay exactly the same.

Right now, when a hero button is clicked and TutorialCampaignPanelMissionsShowed is false, the handler calls Owner.DeferCenterOnFrame. That method only queues ShowMissionsTutorial with InvokeOnStartFrame. Its siblings DeferScaleOnFrame and DeferRecenterOnFrame queue ShowResearchTutorial and ShowHeroTutorial in the same way. The controller's PlayIntro is hooked to IntroScript.OnScriptFinished, so it runs after the intro, not to play it. It pops the wait cursor, sets isMissionSelectionEnabled, and queues a cached action, ScriptCompleted, that wraps RefreshScreen. RefreshScreen only calls Owner.ShowHeroSelection. None of these names say what the code does, so I want to rename all of them.

I'll name the three deferral helpers for the tutorial each one queues, with a NextFrame suffix, since the one-frame delay matters. The callback becomes OnIntroFinished. The cached field becomes ShowHeroSelectionAction, and RefreshScreen becomes ShowHeroSelection. I keep the cached-delegate pattern with null-coalescing assignment as it is. Each tutorial trigger keeps its own small named method instead of an inline InvokeOnStartFrame at every call site, so the intent stays readable.

Every reference has to move with the names. That means the two hero-click handlers, OnAnimationCompleted, and the hero-panel animation lambda. It also means the OnScriptFinished subscription in the zoom-in code and the hero-panel comment that still talks about "recentering". Later I should also search the project for any other uses of the old names. Nothing changes at runtime, so a test only needs to confirm the same outcomes as before. After the intro ends, hero selection still opens on the next frame with mission selection already enabled. Each tutorial still appears one frame after its trigger, and only while its "showed" flag is false.